The listbar refresh after a column-layout change goes through a method with the unclear name `ofl`, which makes the code hard to follow. That refresh should carry a descriptive layout-update name. This class already has a public virtual `UpdateLayout` that does a different job, so the two names would clash or be confused. Each routine needs its own distinct name, and behaviour must not change.

Right now this class has a public virtual `UpdateLayout(GlobalContext)`. It builds `topLeft` and `bottomRight` points and, according to the comment in the width calculation, loads `LastSelectedIndex` from the ScrollBarWidth setting (default 20) when it is -1. When `HasChildUpdate` is set, the width code subtracts that value from `available` as the scroll-bar reserve. Elsewhere, the code that refreshes the listbar after setting `ColumnLayout.Priority`, `ForeColor` and `BackColor` calls `ofl`. I want that call to read as `UpdateLayout`. That name is already taken here by a routine with a different role, and the two probably sit in the same hierarchy, so reusing it would cause hiding or accidental overriding. I'll rename this class's routine to `UpdateElementLayout` and leave its body untouched. I'll also fix the comment that names it, so the scroll-bar explanation stays accurate.

Because the method is virtual, I still need to check every override and every direct caller and rename them in step. If I miss one, it either fails to compile or quietly becomes an unrelated method that is never dispatched. A test should check two things: that `LastSelectedIndex` still picks up the ScrollBarWidth default when it is -1, and that a column-layout change still triggers the listbar refresh through the renamed call.